The student health exam pages use bare numbers for exam status: 0 for a record not yet examined, 10 for a normal result that needs validation, and 1 as the submit status. Readers can't tell what these numbers mean, and the pages can drift apart. The status values should be referred to by name, with behaviour unchanged.

In this page, loading a record turns an XD_Situation of 0 into 10. Only when XD_Situation is 10 does the submit handler run the fluent validator. The post then goes through API_SPE_Post with a leading 1. The same three literals appear in the other exam pages too: XG, FH, NK, JZ, XY, JY and probably more. Every page but FH repeats the comment explaining what 0 and 10 mean, because the code itself doesn't say. I'll use the named values CheckSituation.未检 and CheckSituation.正常 for the check status, and EnumSubmitStatus.已检 for the submit status, cast to int because the model fields and the API parameter are ints. I'm not changing those types, since that would reach into the models and the HTTP extension.

The main risk is a wrong enum value. 未检 has to equal 0, 正常 has to equal 10, and 已检 has to equal 1. If any of them differ, freshly loaded records would skip validation or be posted with the wrong status, so I should check the enum definitions. Where a page can't resolve the short name, as in the JY page, I'll use the fully qualified name. A test should show that a record loaded with status 0 becomes 10 and is validated on submit, and that the post still sends 1.